Scrolling a child into view in this scrollable GUI container lands in the wrong place. The origin is recomputed from scratch instead of being adjusted from where it is now. The clamp also lets the view scroll past the end of the content, which leaves empty space. The target child should end up centred. Scrolling must never show space before the first child or beyond the content bound.

The code computes a rect for the target child and the offsets that would centre it: xOffset is (Width - hWidth) / 2, and yOffset is probably worked out the same way. It then assigns mOrigin directly from that rect plus mChildSpacing. The rect is probably in view coordinates, so it already reflects the current mOrigin. A direct assignment throws away the existing scroll position. The correction has to be added to mOrigin instead. That is why the child only centres correctly when the origin starts at zero.

The clamp is wrong too. The lower bound is -mBound.Height (and -mBound.Width). At that origin the whole view sits past the content, so it shows empty space. The lowest valid origin is the view size minus the content size, Height - mBound.Height, with the upper bound staying at zero. One edge case still needs a look. When the content is smaller than the view, that lower bound is positive, and applying Min afterwards pins the origin to zero, which is right. A test should scroll to a child from a non-zero origin and check that the child is centred. It should also check that the first and last children clamp the origin to zero and to Height - mBound.Height.